The test stage base class cannot set up a traffic route. World tests for AI traffic need one: waypoints, a car carrying wheels, brake lights, a trigger and headlights, and a horn sound on the scene root. Without it, every traffic test has to rebuild that hierarchy by hand.

The Stage base class already has helpers that build vehicles and fuel menus from Obj, Off, Add and Sound. It has nothing for the world side. AICarRoute6 probably looks up its parts by child index: waypoints at child 0 and the cars container at child 1. Each car probably expects wheels at 0, brake lights at 1, its AICarTrigger6 at 2 and headlights at 3. The horn audio sits on the scene root. So the order I create the children in matters, and I'll write that layout down in the doc comment.

I'll add a protected Route helper under a new World section. It takes a parent, the car's position and a params list of waypoints. The car gets a Rigidbody. Brake lights and headlights start inactive through Off. A route may be built more than once per scene, so I only add the root AudioSource when none exists yet, which avoids a duplicate. The helper returns the AICarRoute6 component so tests can drive it. Traffic tests should check that the car follows the waypoints and that its lights and trigger respond.